In the service's offline update paths, the anonymous object that holds the queued update payload is named `loc`. This happens in the collection-period update, the submission resubmission update and the submission approve/reject update. The name says nothing about what the object is, and a reader can easily take it for a location. Please rename these locals so they clearly describe a pending row change. Behaviour, payload contents and the queued table and operation names must stay exactly the same.

Three offline branches build an anonymous object and pass it as the payload to `QueueWriteAsync`. The first is the `rpm_collection_periods` update, the second is the `rpm_submissions` file/notes resubmission, and the third is the `rpm_submissions` approve/reject. Each also passes an async callback that reads the mirror row through `_offlineDb.GetMirrorRowAsync`. In all three the local is called `loc`. That name is unclear, and it reads like "location", which hides the fact that this is the set of column values to replay later. The comment in the collection-period update already calls it the offline payload for the queued update. A name that says "change" fits those comments and the "update" operation string it is queued under.

I am renaming `loc` to `change` in each of the three places and updating the argument to `QueueWriteAsync` to match. Nothing else changes. The anonymous types keep the same members: `id`, the field values, `approved_by = CurrentUser?.Id`, `approved_at` and `updated_at = DateTime.UtcNow`. The member names decide the serialized keys, so the payload that gets replayed stays identical. Only the local variable name changes, and because it is local it cannot affect the output. I considered `payload`, but `change` reads better alongside the "update" operation. I am not going to pull the objects out into shared helpers, because each method builds a different set of fields.

The risk is shadowing. I need to check that no variable called `change` already exists in these method scopes or in the callback lambdas, because that would fail to compile. I also need to make sure I only touch the offline payload locals and not any other `loc` that may exist elsewhere in the file. No test behaviour should shift. Existing tests that look at queued payloads for these three operations should still pass untouched, and that is the thing worth confirming.